The player-control script carries redundant code that makes it harder to read. It multiplies by 1 in the movement speed, reaches through `.gameObject` on references that are probably already GameObjects, and passes a named `max:` argument where positional arguments suffice. Several other gameplay scripts have the same habits. I want these spots tidied so the intent of each line is plain. Behaviour must not change at all: movement speed, collider toggling on death and respawn, the scale-level cap, and hiding air-drop buttons once their count reaches zero should all work exactly as before.

The player script has several lines that do more work on the page than they need to. The forward translate multiplies `(8f + 0.5f * scalelevel + airDropAddSpeed) * Time.deltaTime` by a trailing `* 1`. The death check and the invulnerability timeout reach the player's collider and position through `player.gameObject`. The respawn branch calls `relifeUI.gameObject.SetActive(true)`. Each air-drop handler hides its button with `airDropButtons[i].gameObject.SetActive(false)`. None of these extra steps changes the result. They just make readers wonder whether something subtle is going on.

The `.gameObject` hop only matters if the reference is a Component. For `player.GetComponent<Collider>()` and `player.transform`, dropping it is fine either way, because both GameObject and Component expose those members. The `SetActive` calls are different. Calling `SetActive` directly on `relifeUI` and on the `airDropButtons` elements only compiles if those fields are GameObject and GameObject[]. They probably are, since `airGift.SetActive(false)` is already called directly nearby, but I need to check the field declarations before relying on that. If any of them is a Button or RectTransform, I have to keep the `.gameObject` there instead.

I am simplifying expressions in place rather than restructuring anything, for example caching the collider in a field. Caching would be a behaviour-adjacent change and is outside the scope of a readability pass. In the scale-up code, `Mathf.Clamp(scalelevel, 0, max:20)` becomes positional with the same bounds, 0 and 20, so the level cap is unchanged. The zero-count checks that gate hiding each air-drop button also stay as they are.

The same cleanup applies across the other gameplay scripts so the codebase stays consistent. The enemy, car and human AI scripts rebuild `transform.position` component by component before subtracting; that can subtract the position directly. `HumanAI` has the same `* 1` in its translate. `EnemyAI` has the same `.gameObject` hops. `BeginUI` has a duplicated `skinLockImages[14].SetActive(false)`, a `.ToString()` on a string, an unused `todaynowTime` local, and a redundant second float cast. Verification is mostly that everything compiles, plus a play-through. A test should pin down that player speed still grows by 0.5 per scale level, that the level caps at 20, that the collider is disabled when y drops below -0.05 in classic mode and re-enabled after respawn, and that each air-drop button hides exactly when its count reaches zero.